In the trolley display loop, the local variable for the cached lookup is named `character`, but it holds a `CharacterPresenter`, not a character. That misleads readers about what is cached and null-checked. Rename it so it matches what it holds, with behaviour unchanged.

The loop goes through the simulation riders. For each one it looks up `_presenters` and re-fetches with `GetComponentInChildren<CharacterPresenter>()` when the cached entry is missing or destroyed. It skips any rider that is not in `MoveMode.Hanging`, and otherwise calls `ShowTrolley` on the presenter's transform. The variable is called `character`, yet the comment right above it talks about presenters living on a child of the character. So the name points at the wrong object, and a reader could think `character.transform` is the rider's root when it is really the presenter's child transform. I'll rename it to `presenter` to match the dictionary and its type.

This is a pure rename inside one method. The lookup, the destroyed-object null check, the mode test and the `count++` ordering all stay as they are. It fits with similar name clean-ups elsewhere, such as `lock_` to `fullLock`, `replay` to `time` and `speedKmh` to `leanShare`. No new tests are needed; the existing behaviour should still hold, with trolleys shown only for hanging riders.